When points are geocoded into a new, empty point layer that is already shown on a map, "fit all" does not bring those points into view. Fit all should show every visible layer on the map, whatever its type, so users can see data they just added.

Today FitInAll, after checking that the map is not disposed, fits the map straight to GetMaxMapExtent(). According to the comment I am about to write, that extent counts polygon layers only. So a point layer that joined the map while empty, and was filled afterwards, plays no part in the fit, and the view stays wherever it was. I could try to widen GetMaxMapExtent itself, but it probably serves other callers that expect the polygon-only extent, so changing it is riskier. Instead, in FitInAll I combine that extent with GetLayerMapBox(Projection) of each visible entry in MapLayers, using CombineL. Hidden layers stay out of the fit on purpose.

I still need to check how CombineL deals with an empty or unset box, both for the base extent when there are no polygon layers and for a layer with no objects. The test should add two geocoded points to an empty point layer after the map is created, call FitInAll, and assert that CentralPoint lands at their midpoint within a small range.